Comments and doc summaries in the drawing-decision code, and in the dimension-type style code next to it, still carry bare issue numbers in parentheses, such as (#207), (#170), (#210), (#94) and (#96). Out of context these references say nothing to a reader. They also go stale and add noise to the generated documentation. The comments should explain the behaviour in their own words. Nothing the code does should change.

In DrawingDecisionEngine and the DrawingDecisions and DecidedNote types, several comments end a clause with an issue tag. One is on the SectionPlane property summary ("the ground-truthed cut plane (#207)"). Others are on the comment about internal features gating sections for non-revolved parts (#170), the comment above the SectionPlaneSolver.Solve call, the process-notes comment in DecideProcessNotes (#210), and the DecidedNote summary. In every case the sentence already says what it needs to without the number, so the tag can simply be deleted. I will tidy the surrounding punctuation so the sentences still read cleanly. I considered rewording the comments to spell out what each issue was about, but the text already does that. Keeping the numbers in some other form would leave the same dependence on an outside tracker.

The same cleanup belongs in DimensionTypeStyle and the DimensionTypeHold summary, where (#94) and "(#94, #96)" appear in XML doc comments. Those cref references and the rest of the wording stay as they are. Only comment text changes, so no behaviour changes. The section-reason strings, the SectionPlaneSolver call and the process-note filtering all stay the same. There is nothing new for a test to pin down. The existing tests should still pass, and a build should confirm that the XML doc comments are still well-formed. I should probably search the rest of the project for other "(#" references that also need removing.